The perk coroutines in the race script have misleading names. The phone perk starts a routine called CrashCall. The watch perk starts one called PhoneCall. The cash perk starts one called CameraCall. Anyone reading the X / Fire7 branch can't tell which effect each perk triggers without opening every routine. Please rename them so each coroutine is named after the perk it serves. Gameplay must not change.

When the player presses X or Fire7 with gomode at 1 and a damage slider value above zero, the code checks the perk masts in order: phone, wrench, watch, cash, nitro. It starts a coroutine for the first active one. Wrench and nitro already map to WrenchCall and NitroCall. The other three don't match. The phone mast starts CrashCall, which clears perky_phone_mast and does the 0.1 time-scale slowdown. The watch mast starts PhoneCall, which clears perky_watch_mast and runs the 1.5 time-scale bonus. The cash mast starts CameraCall, which clears perky_cash_mast and plays "perkcash1". So the mapping is already correct and only the names are wrong. Worse, one name, PhoneCall, belongs to the watch perk, which is the most confusing part.

I'll rename the routines to PhoneCall, WatchCall and CashCall and change the three StartCoroutine call sites to match. I'm keeping the bodies as they are rather than moving them around, so behaviour is untouched. Because PhoneCall changes meaning, the renames and call updates have to land together. Otherwise the watch perk would quietly run the phone slowdown.

These routines are started by method reference, not by string name, so the compiler should catch a missed call to CrashCall or CameraCall, but not a missed watch call to PhoneCall. Any StartCoroutine("...") string uses elsewhere in the project still need a search, and other scripts calling these names need a check too. To test, trigger each perk and confirm the right mast clears and the expected time-scale or cash effect happens.